Opening a parameter file is broken. Files written in the current encoded format are never recognised as such, so every file takes the old-format route. Files in the old plain-text layout get no validation and no syntax-error prompt, and the message list, project title and data grid are not filled in afterwards. Opening a file with no messages throws.

Both layouts should load the same way and leave the form fully populated. Declining a syntax-error prompt, or a failed validation, should leave the form untouched. The temp folder should be set up with the other work paths.

Today the open handler reads the first two bytes of the file, XORs each with 255, and builds a two-character string s12. It compares that string, upper-cased, with "OBRETIX", both to pick boIniFileUnicodeFormat and to decide whether to use the encoded reader. A two-character string can never equal a seven-letter word, so the encoded branch is unreachable. Every file falls through to Open_Previous_File. The program's identifier is the two letters "WT", and that is what s12 has to be tested against in both places.

Once the encoded branch works, the next problem is that all the work after a successful load lives inside that branch. Enabling GroupBox1, copying CAN_Database and Project_Title, choosing the notation, calling Fill_DataGridView and MsgListRefresh only happen there. An old-layout file never reaches them. The old-layout path also skips FileValidation and the Database_Ready syntax-error prompt. Copying that whole block into the else branch would be the obvious fix, but it would give two copies to keep in step. Instead I want both branches to do only the reading and checking, and then one shared population block after the If. I will clear data_module before the branch, so that a refused file on either path leaves it Nothing. A single "Is Nothing then Exit Sub" check then guards the shared block.

The syntax-error prompt is needed by both readers, so I move it into Syntax_Error_Prompt. Moving it changes one thing: its Exit Sub after the user answers No now leaves only the helper, not the open handler. That is why the prompt must set data_module to Nothing, and why the shared check afterwards matters. Without that check, answering No would still populate the form from a null module. The existing behaviour stays as it is: when Database_Ready is False but the error list is empty, there is no prompt and the load goes ahead.

Open_Previous_File builds a New_Data_Module with the old-layout flag and clears boIniFileUnicodeFormat. It then runs the same FileValidation message and syntax-error prompt as the encoded path. I also have it keep an already-loaded module when the old-layout reader rejects the file. On the path from this handler data_module is always Nothing at that point, so that guard only matters to any other caller. Whether such callers exist still needs a look.

There are some smaller things to fix along the way. MsgListRefresh sets SelectedIndex to 0 unconditionally, and its own doc comment warns that this throws on an empty list. A valid file with no messages is now a real possibility on either path, so I guard it with a Count check and update the comment. The work-folder setup gets a TempDir built under workDir with a trailing separator. The hard-coded "\" in the directory extraction for the Open dialog, in the Save temp-file path scan and in the Save As file-name prefill becomes IO.Path.DirectorySeparatorChar. The four local declarations at the top of the handler move into the helper.

A test should cover a file whose first two bytes decode to "WT" and check that it goes through the encoded reader and fills the list, title and grid. An old-layout file should show the same populated result. Answering No at the syntax prompt, or failing validation, should leave GroupBox1, the list and the previous notation as they were. A file with an empty database should open without an exception and with nothing selected. A notation outside the three handled ones should leave the grid and label unchanged.